The UI tests for the driver option page drag side menu devices onto the whiteboard by a distance measured from the menu item's right edge. That makes every drop point depend on where the menu happens to sit and how wide its items are, so the numbers in the tests say little about where a finger actually lets go on the tablet's 1280-wide screen. A drop meant to go "back onto the menu" uses a negative offset. Placement should be expressed as an absolute screen x, checked to lie on the screen, so the tests read like real touches and keep holding if the menu layout shifts.

Right now Place grabs the menu item and calls Drag with x plus the item's width, so x is really an offset past the item's right edge. PresenceAndLight places presence at 300 and the single colour light at 700 in those relative units. The linking test then asserts that the presence button's transX rounds to 300, which ties the board coordinate to the menu geometry by coincidence. Other calls use -50 to drop back onto the menu and 20 with a dy of 300 for the occupancy controller. None of these values say where on the screen the finger ends up, and a change in menu width or position would quietly move every drop.

I want x to mean a screen coordinate on the tablet's 1280-wide screen. The drag starts where the finger takes the item, at its middle, so the distance to move is x minus that middle. I get the middle from MainPage.GetScreenCoordinates(item).Item1 plus half of item.Width, read on the UI thread through Ui. I also guard x with Assert.InRange(x, 0, 1280), so a test cannot ask for a drop off the screen. The doc comment needs rewriting to match the new meaning. I could compute the target from the board's own bounds instead, but a screen x is what a person sees and is the simplest thing to check against.

The call sites need new values. Presence goes to 500 and the light to 1000. The greyed RGB attempt moves to 1000 with dy 100. The drop back onto the menu becomes 100, which should fall on the side menu. The occupancy drop becomes 450 with dy 300, which I still need to confirm lands inside the board. The transX of 300 cannot hold anymore, because transX is a board coordinate and the board starts after the side menu. I'll assert a range instead. The lower bound is the right edge of buttonHolder2's Bounds, which is probably the side menu's container and needs a check. The upper bound is 500, since the button's left edge lies left of where the finger let go.

The tests should still pin down the same behaviour as before. Presence and the light link on placing. A greyed item does not move. A drop onto the menu adds nothing to the board. The page stays reachable afterwards. The occupancy placement still produces two links.